When I upload a configuration to the board and then keep editing, the exact setup that went onto the board is lost. I want every upload kept automatically as a backup profile, newest first, and saved with the settings so I can restore it later.

Right now the only snapshot kept is `Settings.LastPreset`. `SaveSettings` fills it from `CurrentSettingsToPreset()` and writes it out through `SettingsHelpers.SaveSettings`. Each save overwrites it, so nothing records which configuration was actually uploaded. I'll add a small helper, `UpdateUploadHistory`. It inserts a fresh `CurrentSettingsToPreset()` at index 0 of `Settings.RecentUploads` and then calls the existing `SaveSettings`. I could write a separate persistence path, but reusing `SaveSettings` keeps one place that touches disk. It also means `LastPreset` stays in step with the history.

Other pieces still have to change. The settings class needs a `RecentUploads` list. It probably has to default to an empty list so that older settings files without it don't give a null. The upload path has to call the helper, probably where the `TaltaZa.Serial` import now comes in, and that import is also needed in a utilities file. Whether to limit or de-duplicate the list still needs a look. A test should check that two uploads leave the newest one first, that the history survives a reload, and that a legacy settings file loads with an empty list.